Creating an album with a cover image does not upload the image. The request sends the cover as a plain form field holding the local file path, which means nothing to the server, so new albums arrive without their cover. Album creation should send the actual image file under the "cover" field, with its file name and content type, alongside the existing song ids, title, description and price. When no cover is chosen, the album should still be created, just without a cover. Album creation and update should also retry properly when the network fails.

Right now the album creation request builds a `FormUrlEncodedContent` from key/value pairs, and "cover" is just one of them, carrying `coverFilePath` as text. The server only ever gets the path string from the device, never the bytes. URL-encoded forms cannot carry a file, so keeping that content type and trying to fix the field value will not work. The body has to become multipart.

I'll switch to `MultipartFormDataContent`. The text fields stay under their existing names: song_ids, title, description, price, access_token and hash. Each one goes in as a `StringContent`. The cover becomes a `StreamContent` over `File.OpenRead(coverFilePath)`, with a content type from `MimeTypeMap.GetMimeType` and the file name from `Path.GetFileName`. It is added last under the name "cover". That mirrors how the other upload calls already send files. An empty or null path adds no cover part at all, so creating an album without a cover keeps working. A path that does not exist will throw from `File.OpenRead` before anything is sent. Where that exception ends up depends on the surrounding catch, which I still need to check. I declare the multipart content with `using`, so the file stream is released when the method leaves scope instead of staying open.

The second part is retry. `SendWithRetry` currently receives a task that `PostAsync` has already started, so it cannot really send the request again. The helper is moving to take a delegate it can invoke once per attempt, restarting the post while it fails on the network. Every call site has to pass a lambda, including the album update call in this file, or the build breaks. One thing still needs a look: re-invoking with the same multipart content, whose file stream may already have been read on a failed attempt. I want to check how `HttpClient` and the helper behave there.

A test should check three things. The album create request is multipart, and it carries a "cover" file part with the right file name and content type. An empty cover path produces no "cover" part while the text fields are still present. The factory passed to `SendWithRetry` is invoked again after a simulated network failure, for both create and update.